The separate kill-hit particle effect is being dropped from the game. Only one hit effect slot should remain to set up on the Global component, and the VFX system should be built from that single effect. A kill hit should no longer play any dedicated effect.

Right now VFXSystem takes two particle systems, _hitVFX and _hitKillVFX. SpawnHitParticle and PlayHitKillVFX both go through a private static Play helper, which skips an unassigned effect, then moves the effect to the position and plays it. Global passes both serialized fields into the constructor. The scene builder creates a widget for each field, and the hostage test passes null for the kill effect. With the kill effect gone, the constructor should take only hitVFX.

A shared helper is no longer worth keeping for one effect, so I fold its body into SpawnHitParticle. It keeps the early return when _hitVFX is not assigned. I keep PlayHitKillVFX as an empty method rather than deleting it, because callers probably still invoke it on kills; that needs a look. The _hitKillVFX field now goes unused and could be removed too. Global, the scene builder and the test constructor call all have to drop the second argument or widget. A test should check that SpawnHitParticle moves and plays the assigned effect, that it does nothing when none is set, and that PlayHitKillVFX is harmless to call.